In the welcome page view model, the collection-changed handler names its loop variable `CommandViewModel`, the same name as its type. This makes the code confusing to read and easy to misread. The variable should get a clear lowercase name, with no change in behaviour.

The handler walks `e.NewItems` to subscribe `OnQuickStartCommandRequestClose` to each item's `RequestClose` event. It walks `e.OldItems` to unsubscribe. In both loops the iteration variable is called `CommandViewModel`, which shadows the type name. A reader can't easily tell whether `CommandViewModel.RequestClose` means an instance member or a static event on the class. It compiles only because C# resolves the simple name to the local. It also breaks the usual camelCase convention for locals.

I'm renaming the variable to `command` in both loops and leaving the rest alone. The null and `Count != 0` guards, the cast in the foreach, and the subscribe/unsubscribe pairing stay as they are. This is a pure rename scoped to each loop body, so nothing outside the method needs to change. No new test is required. Any existing test that checks that added items get their close handler attached and removed items get it detached should still pass.